The user controls in Applicazione.UserControls do not compile against the current shared types. This control compares the document's country version with a value from a different enumeration. It also carries using directives for namespaces and aliases it no longer needs, some of which may not resolve. The controls need to build again with their behaviour unchanged, so that the Italian-only commune and province handling still works.

In this control the Italian branch checks `baseDocument.CountryVersion == A7CountryVersionID.Italy`. In that branch `leComune` takes the stored `CodiceComune`, and the province is derived from the lookup. In every other branch both fields are free text. The compare names an enumeration that does not match the type of `CountryVersion`, which probably lives on `Common.BaseDocument`. That is why the build fails here. The sibling technician control has the same problem with `PaeseDiDestinazione.Italia`. I am writing both checks as `Common.BaseDocument.CountryVersions.IT`. Keeping an alias or adding a cast would hide the mismatch instead of using the property's own type. The branch logic stays as it is, including the case where `GetComune` returns null for an unmatched or empty code.

I am also trimming the using block. I am dropping Repository.Native, Filtering, DXErrorProvider, the RichEdit Commands and Options namespaces, XtraPrinting, XtraVerticalGrid, SolFS5Net, DocumentiIntervento, and the `Commessa` and `Baumuster` aliases. Each of these either does not resolve or has no use in this file, and I need to confirm that nothing else in the file relies on them. The related controls need the same pass. Their WinMsg results have to compare against `DialogResult`. Their ventilation checks use `TipoNormativaCalcolo`, and the comparison with `Norma60079` still depends on enum order. `CtrlEmissione` has to derive from the local `CtrlBaseDocHeader`. A test should load an Italian document and a non-Italian one and check which branch runs, including an Italian record whose commune code has no match.